In the game session details screen, two checks compare a plain string against a sequence of StaticString names. One checks whether an option's current value is among a constraint's allowed keys. The other checks whether a group's sub-category option offers a "Custom" item. Both should compare as StaticString so that the build succeeds and the constraint and "Custom" logic behave as intended.

Both places call LINQ Contains on a projection to StaticString. The first projects OptionDefinitionConstraint.Key to key.Name and the second projects OptionDefinition.ItemDefinition to item.Name. The argument is a string in both: the value looked up in optionValuesByName, and the literal "Custom". With the element type StaticString and the argument string, generic inference for Contains probably cannot settle on one type, or at least does not compare the way we mean.

I could project the names to string instead. Casting the single argument to StaticString is smaller, though, and it keeps the comparison in StaticString's own equality, which the rest of the option code already relies on. I leave everything around the checks as it is. The constraint loop still continues when the value matches a key. The sub-category is still switched to "Custom" only when it names a different option that has a "Custom" item and that option already has a value. Other call sites that mix string and StaticString in Contains probably need a look too.

A test should pin two things. First, an option whose current value equals an allowed key passes the constraint check. Second, editing a non-master option in a group whose selector offers "Custom" sets that selector to "Custom".